The UI test harness cannot put a test into a logged-in state, so account flows and anything that needs a signed-in user (such as logging a visit) cannot be tested. A simulated relaunch also carries the previous test's session user into the next app start. Tests need an easy way to sign in and a relaunch that behaves like a fresh process.

The session helper currently runs the app against a SQLite file and can Restart it, which builds a new App on the same file. The current user lives in the static LocationDetailsTabHolderPage.objCurrentUser, though. A real relaunch starts a new process, but here the tests share one process, so a restarted app would still see the user from before. Restart should reset that static to a new, empty UserAccount before it creates the App, so that only what the database holds (for example, a remembered login) carries over.

Many tests need a signed-in user, so a LogIn helper belongs on the session. It registers a unique e-mail with the fake backend's user list, locking Server because the backend probably serves requests on another thread. It then drives the real Login tab: the toolbar item, both entries, the remember checkbox, and the Login button. It waits for "Logout" to appear so callers start from a settled screen, and it returns the e-mail so tests can check the stored account or the fields that get filled in again.